The "Media Type" picker builds its list of names with a redundant intermediate list: it sorts the cached media types, copies them into a list, then projects and copies again. Remove the wasted allocation while keeping the picker showing the same alphabetically sorted names.

In the "Media Type" case, the code fetches media types from GetAttachmentMediaTypesCachedAsync, blocks on the result, orders by Value, and then calls ToList before Select(i => i.Value) and a second ToList. The first ToList creates a throwaway list of full objects whose only use is being enumerated once by Select. The comment says the intent is names in alphabetical order for the picker. The extra copy does not serve that.

I'm dropping only the middle ToList, so OrderBy flows straight into Select and one ToList at the end produces the string list that ShowChooseFromListForm takes. Ordering, content and duplicates are all unchanged, because OrderBy's result is enumerated exactly as before. The blocking GetAwaiter().GetResult() call stays as it is, since touching it is outside this cleanup. No other call sites need to change. A test would check that the chooser receives the Value strings sorted ascending, the same as before.